Several test classes each carry their own private copy of the same small helper that runs a parameterised SQL statement against the test database. The copies are identical apart from variable names. In the foundation tests this copy is used to seed tblv1, tr1 and rules1. The duplication means a fix or change to how test rows are written has to be made in every class, and the copies can drift apart. These classes should share one helper for this, and every seeded row and test result should stay the same.

Today FoundationTests has a private shared Exec that opens a SqlCeConnection on calnevel.My.MySettings.Default.Test11ConnectionString and builds a SqlCeCommand. It binds each value in its ParamArray positionally as @p0, @p1 and so on through AddWithValue, then calls ExecuteNonQuery. MenuItems1Tests, AssetsBuddyFamilyTests and ReportsToolsTests each carry the same body. Those classes also repeat other helpers: a MainForm or Main function that shows MDIParent1 and pumps messages, and a TypeRow that fills the blank last row of a grid. The shared Harness class already holds Check, Same, Pump and Messages, so it is the natural home for these helpers.

I am moving Exec into Harness as a shared Sub with the same signature and body, and calling Harness.Exec from every test. I could have written a common base class for the test classes. That would change how the classes are declared and how they are found and run, which needs a look in the runner and is more than this calls for. Calling Harness directly matches how the tests already use Check and Same. In FoundationTests the change is mechanical. The seeding in TestTrialCounterAndEdition, the date-range inserts in TestDashboardSumsCultureStringsInTheDateRange and the three inserts in TestGetcountReadsEitherTable now go through Harness.Exec. The SQL text and arguments stay exactly as they are.

The shared version has to keep the details the callers depend on. Parameters must still be named "@p" plus the index, because every parameterised SQL string refers to @p0 onward. The values must still go through AddWithValue untouched. FoundationTests passes current-culture strings, through CStr of a Date and of numbers, on purpose, to match what the program sends. Other classes pass Date and Double values directly. The helper must not coerce either kind. A call with no values has to work too, since the getcount inserts have no parameters and the loop simply does not run. Each call opens and closes its own connection, so rows are committed before the code under test reads them. That ordering should not change.

FoundationTests still opens a SqlCeConnection itself to read back the stored nuse value, so its SqlServerCe import has to stay. In the other classes I remove the local MainForm, Main, Exec and TypeRow and point callers at the Harness versions. I still need to check that Harness imports the SqlServerCe namespace. I also need to confirm nothing else in those classes calls the removed local names. The Rows, Scalar and Child helpers stay local for now.

No new test is needed, because the behaviour should not change. The existing tests pin that down. After the move, TestTrialCounterAndEdition, the dashboard date-range sums and getcount1 returning 1 for tr1 should all report exactly as before. If any count or decrypted value differs, the shared helper has drifted from the old copy.